The method that runs after a rewarded video ad completes in the multiplayer quiz manager has a misspelled name, "Succesful". The name should be spelled correctly so searches for it work and the code reads cleanly. Its call site and the doc comment that refers to it need the same spelling.

Right now the handler that runs after a finished ad is named AfterSuccesfulAd. The ad result callback calls it when result equals ShowResult.Finished, and the summary comment on RequestHint names it as the place where the paused fill tween, the colour tween and _pausedForAd get undone, alongside AfterFailedAd. The misspelling looks out of place next to AfterFailedAd, and anyone grepping for "Successful" won't find it.

I'm renaming the method to AfterSuccessfulAd and updating its one call site and the comment so they agree. The body, including the switch on _adType, stays as it is, so behaviour doesn't change. The method has no access modifier, so it's private to the class. Still, I should check whether anything else calls it by name, such as a SendMessage or Invoke string or a reference set up in the Unity inspector, because a renamed method breaks those silently. A compile check plus one manual pass through a completed hint ad is enough to confirm the paused state still resets.